Users can't run their own Crystal Reports file from the add-on. We want a way to load a report file they choose. When the add-on has database credentials or a connection string configured, the report should connect using those settings. Otherwise it keeps the connection saved in the report. A path that doesn't exist should give a clear error message.

This helper class already has SetConnection overloads. One takes a server, a database, an integrated-security flag and user/password. The other takes a connection string with the same security arguments. Both walk the report's tables and repoint them. What's missing is an entry point that takes a file path and returns a ready ReportDocument. I'll add a shared function that first checks IO.File.Exists. If the file is missing, it throws an ApplicationException naming the path, because a clear message is better than the error Load would raise. After that it loads the document.

The connection object is passed as Object and its members are late-bound. I'll rely on CredenzialiOStringaConnessioneImpostati, StringaConnessione, IntegratedSecurity, Utente and Password. That only compiles if Option Strict is off in this file, so I still need to check that. If nothing is configured, the report is left alone. If a connection string is set and isn't blank, that overload wins. If not, I fall back to the given server and database. Tests should cover each of the three branches and the missing-file exception. Callers elsewhere probably still need wiring.